Exporting a sheet with form controls produces a broken workbook as soon as a caption or text contains characters such as "&", "<" or ">". This applies to checkboxes, radio buttons, their group box, labels and edits. The drawing part is no longer valid XML, so Excel repairs the file or drops the controls. Separately, on a machine with a German or similar culture, fractional control positions come out with a decimal comma, which corrupts the comma-separated anchor. Control texts should appear exactly as typed, and positions should be written the same way on every machine.

The exporter builds each control's VML shape as a string. It concatenates the checkbox caption, the radio button caption, the group box caption, the label text and the edit text straight into a div inside the v:textbox, between literal font tags. Nothing encodes the value on the way in. A caption like "Gruppe & Co" therefore leaves a bare ampersand in the markup, and "<Eins>" opens what looks like an element. Either way the VML part stops being well-formed.

The anchors have a second problem. The label and edit anchor is built from col, ox, row, oy, c2, ox2, r2 and oy2. The group box anchor is built from the grp fields. Both join the values with commas and call plain ToString() on the offsets. The offsets can be fractional once a column width like 150.5 is involved. Under de-DE, 9.5 then becomes "9,5", which adds an extra field to an eight-field comma list and shifts every later value.

For the text, I'll run each interpolated value through System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities. That is enough for element content, and it keeps the surrounding template as it is. Rebuilding these shapes with XElement would be cleaner, but the templates carry a lot of namespaced VML and Office markup, and rewriting them is far more churn than this needs. A null caption still concatenates as empty, so that case behaves as it does now. The comment above the group box template says the caption goes in as it stands. That comment has to change to say it is escaped.

For the numbers, the offset values get ToString(CultureInfo.InvariantCulture). The column and row indices are integers, and they probably format the same in any culture, so I'll leave them alone. The label anchor keeps its ", " separator and the group box keeps ",". Excel trims these anyway, and the test should match each format exactly. syteto_writeCellCombobox and any other VML writers probably follow the same pattern. They still need a look, but this pass only touches the controls the test exercises.

The test should reproduce both problems together. I'll put "&" or "<…>" into every caption and text in ControlsSheet except the second radio caption, including the group name shared by both radio buttons. In ControlsLandInTheSheetsVml I'll parse the VML and assert that the decoded values contain the original strings: the checkbox caption, the first radio caption, the group box caption, and the two label texts in order. If the escaping were missing, the parse itself would fail. For the culture issue I'll switch the thread culture to de-DE. Then I'll set the first column width to 150.5 and give the edit an OffsetX of 160, so it lands 9.5 px into column B. I'll assert its anchor is "1, 9.5, 2, 0, 1, 109.5, 2, 20". The culture must be restored in a finally block so other tests in the run aren't affected.

The existing expectations should still hold: the checked states of the checkbox and both radios, and the group box anchor "1,10,1,0,1,110,2,20". The radios stay in column B at offset 10. Widening column A by half a pixel doesn't move them, because their offsets are measured within their own cell.